The custom date picker control and its siblings carry local variable names that do not follow our C# conventions and say nothing about their purpose. Examples are a collection called SelectedItem1, PascalCase locals such as CenterStackLayout, and cryptic names such as _selecteddate, idprop, dt1 and dt2. The date-time picker's OK handler is also named as if it belonged to the plain date picker. Please rename these so each name states what it holds, and change no behaviour. The goal is code that is easier to read and review.

In the date picker, when no date is bound, the code builds a collection of today's month abbreviation, zero-padded day and year, then assigns it to SelectedItem. That local is named SelectedItem1. It is PascalCase, it reads like a property, and it sits right beside the real SelectedItem property, which invites confusion. I'll call it todaySelection, because it holds exactly the column values for today. In the OK path, _selecteddate is really a string: the date after formatting with GeneralDateFormat, before it is parsed back with ParseExact. The underscore suggests a field and the name suggests a DateTime, so formattedDate says more. The date-time picker has a similar SelectedItem1 block that also adds the hour and minute, and its OkButtonClicked handler is named CustomDatePicker_OkClicked, so I'll rename that to CustomDateTimePicker_OkClicked. The form builder's layout locals, the popup's idprop and the speed check's dt1 and dt2 get the same treatment.

I'm keeping these strictly as renames. The leading-zero logic, the ParseExact round trip and the updateBinding flag are all left alone. Tidying any of them would change behaviour in a commit that should be trivially reviewable. Each rename is local, so the real risk is a missed occurrence. The handler rename must change both the subscription in the constructor and the method definition together, or the build breaks. I'll grep for any other reference to the old handler name.

No new tests are needed. The existing behaviour to pin down is that with a null date the picker selects today's month abbreviation, padded day and year. After any OK press, the selected date should match what it was before.